The stage 3 code does not build. Many source files each declare the class CastlevaniaChronicles_stage3 as a plain static class, so the compiler sees duplicate definitions. Several files also import namespaces that probably do not exist in the runtime. The stage should compile again as one class spread across its files.

Each stage 3 source file, this one included, opens with `public static class CastlevaniaChronicles_stage3` in namespace Recompiled. C# permits only one non-partial declaration of a type, so splitting the stage across files is rejected. Stage 7 already declares `public static partial class CastlevaniaChronicles_stage7`. The fix is to mark every stage 3 declaration `partial` as well. Merging all the functions into one large file would also work, but it would lose the grouping by file, so I won't do that.

Most of these files also carry using directives for namespaces the code never touches. In this file those are RecompOne.Runtime.R3000A and RecompOne.Runtime.Bios. They probably don't resolve, and I'm dropping them. I'll keep Context, Memory, Dispatch, Pgxp and the MemoryUnit alias, since the methods use them. Every file needs the same treatment, so I must not miss even one declaration. A build of the project is the test: stage 3 should compile without duplicate-type or unknown-namespace errors.